The shared table definitions do not build on their own. Several of them import namespaces that do not belong to the shared library, or use member names that do not resolve on the record they annotate. The shared tables should compile cleanly and standalone, and every Dataverse mapping, including the employment detail's legal entity and personnel number lookups, must behave exactly as it does now.

On EmploymentDetail, the EmploymentId property carries outgoing-include attributes for mserp_legalentityid and mserp_personnelnumber. They pass nameof(LegalEntityId) and nameof(PersonnelNumber) unqualified, so the compiler has to find those names from within EmploymentDetail's scope. That probably does not hold once the shared project stands alone. The columns really belong to the related tables, Employment and Worker, and the attribute's type argument already names LegalEntity and Worker. Qualifying them as nameof(Employment.LegalEntityId) and nameof(Worker.PersonnelNumber) yields the same strings, so the mapping does not change, and it states which table owns each field. LeaveEnrollment gets a related correction: its nameof(Worker.LegalEntityId) becomes nameof(Employment.LegalEntityId). The using for Hrm.Shared.Reports.Configurations.Report is unused here, so it goes.

I could instead add the missing properties to EmploymentDetail, but that would invent columns the table does not have. Other files need the same cleanup: stray usings, and the Person.Name lookups that should become Worker.Name. A test should check that the include attributes still carry "LegalEntityId" and "PersonnelNumber" as their field names.